The card section of the item link builder is hard to follow: it walks the card list twice and reuses one counter across both passes to trim trailing empty slots. I want it rewritten to read plainly while producing exactly the same link text as today.

Right now the builder finds `fim`, the 1-based position of the last card slot holding a value above zero, in one foreach. It then resets `k` and loops again, appending a `(` plus the six-character B62 of each card up to `fim`, with negative or zero values written as 0. Trailing empty slots are dropped, but empty slots before the last real card are kept. This works, but the shared, reset counter makes it easy to misread. I'll compute `fim` as `Array.FindLastIndex` for `c > 0`, plus one. When no card is positive that gives -1 + 1 = 0, so no card sections are written, which matches the old behaviour. Then a plain indexed for loop uses `Math.Max(0, ...)`, which equals `c > 0 ? c : 0`.

One thing needs checking. `FindLastIndex` and indexing need `it.Cards` to be an array, while the old foreach accepted any enumerable. I still need to confirm the declared type, and that `System` is imported for `Array` and `Math`. Tests should pin down a few cases: all-empty cards, a single card in the last slot with empty slots before it, negative values in the middle, and trailing zeros being trimmed.